The flash-write error enum uses `NOTHING` to mean "no error", which reads badly next to real error values like `FORMAT_ERROR` and `INVERTER_ID_MISMATCH` and is easy to misread as "nothing happened". Rename the success value to a conventional, self-explanatory name everywhere it is used, so that the code reads clearly and the file-check behaviour stays exactly as it is today.

In the flash-write fragment, the file-check routines start from a success state and then compare `checkData.ErrorCode` against `FlashWriteError.NOTHING` to decide four things. The first is whether to go on and compare `inverterId` with `operationModeStr` for all-area writes. The second is whether to set `GemType` and the write size, which also happens for `INVERTER_ID_MISMATCH`. The third is whether to sort by address, and the fourth is whether to set `WriteSize` to 128. The name `NOTHING` is the only issue. It describes "no error" indirectly. I am renaming the enum member to `NONE`, which matches common usage for a zero or empty error state. I prefer that over adding an alias or a separate `IsError` helper, since this is purely about naming and the checks are plain equality tests.

Every comparison in this file has to switch to `FlashWriteError.NONE`. The enum declaration and any other users probably live in other files, and they need the same rename, including wherever `ErrorCode` is first initialised. A search for `FlashWriteError.NOTHING` across the project should come back empty afterward. The logic does not change, so a test only needs to pin down that a valid file still yields `NONE` with the expected size, and that a mismatched inverter still yields `INVERTER_ID_MISMATCH` with `GemType` set.